The test harness starts the game, but only the new-game helper waits for boot to finish, and it keeps nothing. Boot tests have to poll for the title screen themselves and cannot ask which form appeared first. Every test run should wait past boot once and record the first form shown, so tests can check it directly.

Right now Start creates main.Main and calls Awake and Start, and then returns. The RunUntil wait for a top form that is non-null and not apdat.frmBoot_ only happens inside NewGame. That means a boot test has to do its own RunUntil on frmTitle_. If the game ever showed some other form first, that test would just poll until it timed out, and the failure would not say which form actually appeared.

I'll move the wait into Start, asserted there, and save Top() into a public static FirstScreen. Then the boot test can do Assert.Same against frmTitle_. The NewGame wait becomes redundant, so I'll remove it. It now depends on Start having already left the boot form before it calls apdat.NewGame. Start runs once per test run, so FirstScreen is set exactly one time. A test should pin two things: the first screen is the title form, and NewGame still reaches the game form after the wait is gone from it.